When additional platform modules are loaded or unloaded, the overall success value reports only the outcome of the last module in the list. If an earlier module fails to attach or detach but the last one succeeds, the platform treats the whole step as successful and hides the failure. Loading and unloading should report success only when every configured module attached or detached. Separately, one CreateAgent overload ignores its caller's request to create the agent for resume and always passes false.

LoadAdditionalModules walks conf.AdditionalModules. For each entry it stores the attach result in bStatus, logs an error when that result is false, and at the end returns bStatus. Because bStatus is overwritten on every pass, the return value reflects only the final module. There is also a path where a module cannot be set up at all: it only appends ".. [ERROR]", and bStatus is not cleared for it there, so that failure can be lost too. UnloadAdditionalModules has the same flaw with Detach.

I add a separate flag, set to true at the start, and clear it at every failure point, including the else branch where no module instance exists. The function returns that flag. I keep bStatus for the per-module check rather than turning it into an AND chain, which keeps the logging logic unchanged. The loops still go on after a failure, so every module still gets a chance to attach or detach. When the module list is empty, both functions take their early path, and its return value is not something I change here. It probably needs a look to be sure it still means success.

The CreateAgent overload takes bCreateForResume but passes a literal false to the full overload. I forward the parameter instead. Callers of the load and unload functions may have relied on the old optimistic result, so they need a check. Tests should cover a failing first module followed by a succeeding last one, which must return false. All-success must return true, and a resume-created agent must reach the full overload with the flag set.